With two or more idle callback slots for one operation code, a single request gets bound to all of them, so its callback and timeout can run more than once. Removing a code's callbacks does not actually stop them from firing. Each request should occupy exactly one slot, and removed callbacks should stay silent.

Today, when a request comes in, the loop over the slots for its operation code calls Initial with the new id on every slot whose isRun is true. It should stop after the first one. With two idle slots, both take the same id and callback, and both start a countdown. Adding a break after the first reuse means one slot serves one request. The removal path loops over slots with isRun false and sets isRun to false again, which does nothing. Those pending callbacks still fire later. Calling Remove() on each pending slot retires it properly, instead of flipping a flag.

There is a related problem. A reused slot can still have a countdown running from its earlier request. Initial/StartTimeout now capture the request id, so a stale timer checks the id and does nothing. That fix belongs in the slot class. I still need to check what Remove() resets. Tests should pin down that two idle slots produce one reinitialised slot, that removed pending callbacks never fire, and that an old timeout leaves a reused slot alone.